When contact notes are included for a matter's medical participants, the patient note is attached to the second patient and the provider note to the second provider. Both notes should attach to the first patient and first provider, so that they land on the expected contacts.

Inside the Include_ContactNote branch of MatterParticipatingContactMedicalAgent, the NotesAndContacts array pairs Input.Patient_Note with GetContactId(Input.Patient_Id_2) and Input.Provider_Note with GetContactId(Input.Provider_Id_2). The comment above it even says so, and says the notes attach to the second of each rather than the first. The outcome needs the first patient and first provider, so the contact lookups should use Patient_Id_1 and Provider_Id_1. DisplayOrder 1 and 2 and the foreach that consumes the tuples can stay as they are, and the comment needs rewriting so it states the new pairing.

I only change which ids the notes resolve through. I don't touch how GetContactId resolves them. It's probably worth checking whether the first patient or provider id can ever be missing in inputs where the second was set. A test should enable Include_ContactNote with distinct first and second ids and assert that each note's ContactId matches the first patient and first provider, with the second ones getting no notes.